Deleting studies from the local worklist writes a "Delete/Study/Successful" audit row for every selected work, even a locked study that is not actually deleted. The audit trail should record a deletion only for studies that really were removed, so it can be trusted as a record of what happened.

Right now the delete handler audits every work in `works` as soon as it hands `DoDeleteLocalWorklist` to the lock thread. That happens before anything is removed. `DoDeleteLocalWorklist` narrows the request down to `worksForDelete`: only works whose study and images were removed go on to `m_WorkListProxy.DeleteWork`. Locked studies drop out there, and so does anything that fails. The audit still claims they were deleted. I'll move the `DeleteStudySuccessful` calls and the `Commit` inside the `if (m_WorkListProxy.DeleteWork(worksForDelete))` branch and iterate `worksForDelete`. Then an audit row exists only when the database delete reports success. A cancelled confirmation never reaches the delete, so it still writes no row. I'll also update the method's summary comment.

The existing test only covers cancel and the delete of a single unlocked study. I'll extend it. It adds a second work, locks it with `m_BtnLock`, and checks that cancelling writes nothing. Then it selects both items and confirms. It should pin down exactly one audit row for P2 ending in "/Delete/Study/Successful/PID: P2", no rows for the locked study, and one item left in the list.